The post browser cannot manage existing posts. "Delete Post" only pops up the selected node's text and deletes nothing. "Edit Post" does nothing at all. Every call to the blog server also sends a fixed "admin"/"PASSWORD" login instead of the account the user configured, so the tool only works against one hard-wired account.

The wanted behaviour:
- Delete asks for confirmation, removes the post on the server and removes it from the tree.
- Edit opens the existing post form for the selected post.
- All calls use the configured URL, user ID and password.
- A server fault no longer leaves the busy cursor showing.

Right now the form fills tvBlogEntries in two steps. GetUsersBlogs adds a node for each blog. GetRecentPostTitles, asked for 5 posts, adds children under Nodes[0], with text in the form postid, " : ", title. Both calls pass the literal "admin" and "PASSWORD". menuItem3_Click only calls MessageBox.Show with the selected node's text. menuItem4 ("Edit Post") has its Text set but no Click handler. When GetUsersBlogs raises an XmlRpcFaultException, the catch shows the fault and returns. It probably returns before the cursor is put back, since nothing there resets Cursor.Current.

The configured values already live on frmMain.bsConfig as strURL, strUserID and strPassword. I'll switch both calls here to use them. I'll also add a reset of Cursor.Current to Cursors.Default before that early return.

The post id comes from the node text, because that is the only place the tree keeps it. I'll take the id with Split(' ')[0] and the title with everything after the first " : ". I could store the id in the node's Tag instead, but that means changing how the nodes are built. Since the text format is fixed by the code that fills the tree, parsing it is enough for now.

For Delete:
- Both handlers must ignore the blog-level node, because it has no post id in that format. Checking SelectedNode.Parent != null covers this, as only post nodes have a parent.
- Delete then asks Yes/No, using the node text as the prompt.
- On Yes it builds a BloggerAPI with the configured URL, calls DeletePost, and removes the node.

For Edit, the handler opens frmBlogDetail with the id and the title.

Other files need to change too:
- BloggerAPI needs a DeletePost wrapper mapped to blogger.deletePost. It takes appkey, postid, username, password and publish.
- frmBlogDetail needs a constructor that takes a post id and a title, stores the id, and prefills txtBlogTitle.
- frmBlogDetail's save path needs to branch. If it has a post id, it calls EditPost with a BlogData built from the title, the content and the chosen category. Otherwise it calls NewPost as before.
- frmBlogDetail also hard-codes the server address and the credentials in its category and post calls. Those should move to bsConfig as well, so the whole app follows the configuration.

A test should check these points:
- Choosing No in the delete prompt makes no server call and keeps the node.
- Yes sends the parsed id and the configured credentials, then removes the node.
- Delete and Edit on a blog-level node or with nothing selected do nothing.
- Title parsing keeps any " : " that appears inside the title itself.
- After a fault from GetUsersBlogs, the cursor is back to the default.